Each kart impact sound leaves a stray copy of the pickup audio source in the scene. The copy never plays a clip and is never destroyed, so copies pile up with every bump. Impact sounds should leave no leftover audio sources behind.

PlayOneShotAudio always instantiates a copy of PickupAudioSource before it knows which sound type it is handling. When a clip is chosen, the copy plays it and is destroyed at clip.length + 0.5f. For impact types the sound goes through ImpactAudioSource, so clip stays null and the copy is left alive. The existing comment already says it is "never destroyed". KartUserControl calls PlayOneShotAudio with KartImpact on every kart collision, so the stray copies build up quickly.

The cleaner fix might be to instantiate only when a clip exists. The smallest change, though, is an else branch that destroys the copy at once, so the rest of the method's flow and the pickup timing stay as they are. I'll also update the comment. A test should count the AudioSources under the human kart, force a bump with a rival, and check that the count is unchanged and Engine.Errors stays empty.